The extend-polyline tool still calls the old, tool-specific helper names for its everyday work: reading the help file location, deciding whether it is enabled for the current edit session, checking the editor, working out the search tolerance, and counting and fetching features under the click. The other editing tools now share one common set of helpers for these jobs. This tool should use that same set so it builds against the shared helpers and behaves like its siblings. Its enablement rules, tolerance fallback and single-feature requirement must stay exactly as they are.

Right now ETExtendPolyline reaches into AppContext, LayerUtilities and ArcObjectHelpers through names that belong to this tool alone. It uses AppContext.HelpFile for the help file, and GetActiveEditorAndEditStateEnabled in both the start-editing handler and CheckEditState. The S key calls GetEnvelopeArea. Mouse-up calls CheckEditor, GetFuzzy, GetGeneralizeEqual, GetFeatureCount and GetFeatureCursor. The sibling tools (ETRemoveDupPoints, ETCleanDangles, ETSplitPoint) are being moved onto one shared vocabulary. Once the old per-tool names go away, this file stops compiling. Even before that, it would be calling a different helper than its siblings for the same job.

The fix is to point each call at the shared helper that does the same job, with the arguments left as they are. Help comes from AppContext.HelpFilePath. Both enablement checks use LayerUtilities.IsValidEditLayer with StringTable.GetString(3024), the same key ETCleanDangles passes. The editor check becomes ArcObjectHelpers.ET_IsValidCurrEditSession(m_editor). The feature-class tolerance becomes ET_SpatRef_GetXYTolerance(pFC), and the point-based adjustment becomes ET_Calculate_Point_FuzzyTolerance with the same four arguments. The count and search become LayerUtilities.ET_GetFeatureCountByGeometry and ET_SearchByGeometry, still with the 266 and 287 string-table arguments.

I could add thin local wrappers under the old names that forward to the shared helpers. That would leave this class looking untouched, but it would keep a second naming layer that the other tools are dropping. Calling the shared names directly keeps all the tools grepable the same way, so I won't add wrappers.

The control flow around these calls has to stay as it is. The start-editing handler still forces m_toolEnabled to False when the check throws, while CheckEditState still only shows a message and keeps the previous state. The tolerance from SettingsAccess.Settings.Fuzzy is still replaced only when it is zero or negative. The point-based recalculation still runs after m_endPoint is set from the mouse position, as the comment there requires. The search envelope is still projected into searchSpatialRef before counting. The tool still goes on only when rcnt equals 1, and the j step markers stay where they are.

One call needs a closer look before I rely on it. The S key assigns the result of ComputeExtentTolerance(dataFSet) to pEnv. In ETRemoveDupPoints and ETCleanDangles the same helper's result goes into a return code and a Double. I need to check that its signature accepts what dataFSet is and returns something pEnv can hold. I also need to check that the shared tolerance, count and search helpers take the same parameter order this file already uses. If any of these differ, the right fix is at the call site, not by bending the shared helper. I'll also search the project for any other use of the old names so nothing still depends on them.

A test should cover these behaviours:
- The tool turns on and off with the edit session exactly as before.
- A stored tolerance of zero or below falls back to the feature class's XY tolerance, while a positive one is kept.
- Clicking where no feature, or more than one feature, lies under the start point ends with the message and no edit operation.
- A single hit extends the line inside one undoable operation.
- The help ID 1003 still opens against the shared help file path.